The migration run crashes on Linux and macOS as soon as it tries to show progress in a normal terminal, so the command-line migrator only works on Windows. It should run the same way on every platform. The comments on the password options are also out of date and should describe what they do now.

Before drawing progress, the code returns early when output or error is redirected, or when !Console.CursorVisible. The problem is that the CursorVisible getter is only supported on Windows in .NET and throws PlatformNotSupportedException elsewhere. Because the redirect checks come first, a redirected run never reaches it, but an interactive run off Windows does. Wrapping the whole check in a try/catch would hide other failures. Dropping the cursor test would lose the Windows case where a hidden cursor means the output should stay quiet. So I guard only that clause with OperatingSystem.IsWindows(). Since && binds tighter than ||, no extra parentheses are needed.

The LoginPasswordBehavior comments are stale as well. SetInvalid should say that logins get no password until one is set, not name a legacy table. SetByFile should describe the file that users pass with --passwords file:. I still need to check that the parser really reads a user name, a tab and then the password. A test should pin down three things: no exception on a non-Windows terminal, progress still shown there, and the early return still happening on Windows when the cursor is hidden.